In the crafting controller, the methods that spawn floating feedback popups use misleading local variable names. In CreateItemPlus, the spawned object is called Gear even though it is the "+N" popup, not a piece of gear. That is confusing beside GEARID and AF.item.GearList. In the attribute-gain coroutine, the popup is just called c. Please give both spawned objects clear, consistent names, so that readers can see they are transient UI popups. Behaviour must stay exactly the same: same prefab, parent, sprite, text, colours and outline.

Right now CreateItemPlus instantiates AF.UI_s.ItemPlusPrefab at Base's position and parents it under AF.UI_s.transform. It stores the result in a local named Gear. It then sets the child SpriteRenderer's sprite from AF.item.GearList[GEARID] and the child Text to "+ " plus the number. When magic is above zero it enables the SpriteOutline and tints it with AF.MagicColor[magic-1] / 255. When special is set it colours the text green. The attribute coroutine does the same kind of thing with AF.item.AttributeAdd and a local named c. It sets the root Text from AF.MC.GetString(AtrributeID + 314) and the child "Text" to "+" plus RealAdd. The trouble is only readability. Gear reads like a data item, and it sits right next to GEARID and GearList. The name c says nothing.

I'll rename both locals to popup. That describes what the objects are: short-lived feedback popups spawned over the UI. Using one name in both places also shows the two methods are parallel. I'm keeping the change to local variables. Renaming GEARID, or misspelled identifiers like AtrributeID, would widen the scope and could touch call sites elsewhere. The deprecated FindChild call stays as it is too, so this change alters no behaviour.

Both variables are method-local, so nothing outside these methods refers to them and no other file needs updating. I do need to catch every use inside each method, including the ones inside the magic and special branches, or the code won't compile. There is no new logic to test. A check that the project still compiles, plus a quick look that crafting still shows the item "+N" popup and the attribute popup, is enough.